The system settings dialog has three problems. After importing a configuration file, it still shows and saves the ports read at connection, so the imported ports are lost when the settings are accepted. Manual coordinates are entered in a form like "45N30", but they are stored as numbers, so they do not survive saving and come back wrong. An alarm device on a serial line can also be given the COM port already used by a PTZ camera controlled over serial. Imported ports should be kept, coordinates should round-trip exactly as typed, and those COM ports should be refused.

Right now FillGUI fills systemDlg1.ControlPort and StreamPort from m_nControlPort and m_nStreamPort, the values read at connection. The apply path then passes m_nRtspPort and m_nHttpPort to ConfigServerSystem_SetServerPorts. Nothing reads the ports from m_pConfigTemp. Say an imported configuration brings its own DVR settings. The dialog still shows the connection ports, and accepting writes those back over the imported ones, RTSP and HTTP included. The fix is to take the ports from the configuration being edited through ConfigServerSystemGetDvrSettings. I'll use the connection values only when that call fails because the configuration has no such block. I'll put this in one small helper, ServerPorts, so filling and applying read the same source. That way the RTSP and HTTP ports, which the dialog never shows, carry through unchanged.

Geolocation is a format mismatch. The dialog's GetCoordinates returns strings like "45N30". The apply code runs double.TryParse with the invariant culture on them, which fails for that form and leaves fLatitude and fLongitude at zero. The fill side formats doubles back as "45.5", which is not the form the dialog or the Geolocation check expects. I could write a converter between "45N30" and decimal degrees. But the storage struct is changing to hold szLatitude and szLongitude as 32-byte strings, so the simpler and lossless choice is to keep the text as given. I'll copy it with Module1.CopyStringAnsi bounded by a COORDINATE_SIZE of 32, matching the struct, and read it back with new string on the fixed buffers. With that, System.Globalization is no longer needed.

The COM port conflict comes from FillGUI never calling systemDlg1.SetInUseCamPorts. The dialog therefore has no idea which ports the cameras hold. I'll first clear all 256 entries so a port marked on an earlier fill does not stay blocked. Then I'll walk ConfigServerSystemGetCameraCount cameras. A camera marks its oComm.nComPort only if its video source and communication settings both read, and it is driven over a serial line. That means nSourceType 1 (analog), or nSourceType 2 with nNetServer 1 (a video server with serial control). ConfigServerSystemGetCameraDetails must also report CAM_TYPE_PTZ. Fixed cameras and IP PTZ cameras don't use the serial line for control, so they must not block a port.

Edge cases. If a camera's details call fails, the short-circuit leaves its port free, which is the cautious reading for a camera we can't classify. A coordinate longer than 31 characters gets cut by CopyStringAnsi; the dialog probably never produces one, but the bound keeps the fixed buffer intact. The fallback in ServerPorts also covers configurations created fresh without a DVR block.

Other pieces move together with this. The stCfgFileGeolocationSettings interop declaration switches to the string fields. The dialog tests change their coordinates to "45N30" and "73W35". Whatever validates or uses geolocation elsewhere should probably be checked to make sure it reads the strings now.

Tests should pin down three things. First, exporting with ControlPort set to 9500 and then importing leaves a stored DVR block with nControlPort 9500. Second, manual coordinates round-trip verbatim. Third, an alarm device placed on the COM port of an analog PTZ camera is refused, while one on a free port is still accepted.